The push event types attached to triggered alerts have names that are inconsistent and sometimes misleading. Some carry a redundant "Notification" suffix and others don't. An economic calendar alert is tagged as a news event. Order events use vague labels such as "Triggered", "OpenPos" or "CloseOrCancel". Anyone routing, filtering or showing these pushes has to guess what each type means. Every push event type should have a short name that states plainly which event it carries, used the same way everywhere alerts are built. The data each push carries must not change.

In this component, each alert builder creates a PushNotificationEventInfo from a type and a data string. A price or daily change alert uses PriceNotification with the symbol's unique name, shared by every branch of its switch. A time alert uses TimeNotification with the UTC ticks. An economic calendar alert uses NewsNotification with the event id, or an empty string. Margin call revocation and stop-out use MarginCallRevocation and StopOutNotification with empty data. The account state builder uses MarginLevelNotification and EquityNotification, with the level formatted in the invariant culture.

The names are the problem. Most carry a "Notification" suffix that says nothing, because every member of this enum is a notification. NewsNotification is simply wrong for an economic calendar event. MarginCallRevocation reads like the NotificationType case it sits under rather than the event that happened. The order-side names in the extensions file have the same trouble: OpenPos, OpenOrder, Triggered and CloseOrCancel don't map clearly to execution report statuses.

I'm going to rename the enum members and update every place that builds one. Here that means Quotes for price and daily change, TimeCondition, EconomicCalendar, MarginCallRevoked, StopOut, MarginLevel and Equity. I'll keep the single shared payload in the price alert method and only change its type. I'm not adding aliases or keeping the old names as obsolete members. Two names for one value would bring back the confusion this is meant to remove, and a clean rename lets the compiler find every use. The data arguments stay exactly as they are: symbol name, ticks, calendar id or empty string, and invariant-formatted levels. The null fallbacks in the margin state and account state methods stay unchanged.

Other files have to move at the same time. ToPushNotificationEventInfo for execution reports gets the order names: OrderCreated, OrderActivated, OrderTriggered, OrderTriggeredPartially, OrderExpired, OrderClosed and OrderClosedPartially. Its doc comment should say Unknown instead of Unrecognized. The symbol trading mode and schedule builders switch from SymbolEvent to SymbolChanged, for both the single-symbol and the grouped pushes. The grouped pushes keep their empty target. The dispatcher that handles MarginLevelOverrun, MarginLevelUnderrun and MarginCall now passes different NotificationType values into GetMarginLevelStateAlertInfo, so that switch needs checking against the cases it handles here. Those are MarginCallRevocation and StopOut, and an unmatched value returns null. The other uses in the project turn up once the build breaks on the old names.

The biggest risk is the wire format. If PushNotificationEventType is serialized by name, then whatever receives these pushes, or any stored triggered-alert history, has to recognize the new strings. If it is serialized by integer value, I need to make sure the underlying numbers don't shift, and may need explicit values to pin them down. I still need to look at how the enum is written out and whether anything persists it before I call the rename safe.

Tests should check that each builder produces the expected type with the same data as before. A price alert should carry the symbol's unique name, a time alert the tick string, and a calendar alert its id, or an empty string when the id is null. Margin level and equity alerts should carry invariant-formatted values, and revocation and stop-out should carry empty data. A round-trip test through the serializer should confirm the enum's encoded values are what the receiving side expects.